The schematron check in the Saxon XSLT service has two problems. Each time it validates a book, it opens the matching stylesheet file and never closes it. File handles pile up, and the .xsl files under Assets/ebook/xsl can stay locked. Also, when a transform fails partway through, the half-written output is parsed anyway. That parse can throw an exception that escapes the method, even though the failure was already caught and logged. The check should release the stylesheet every time. When a transform fails, it should report that failure rather than crash on the partial output.

Each case of the switch on SchematronValidationType compiles a stylesheet with processor.NewXsltCompiler().Compile(File.OpenRead(...)). It then runs Load30().Transform into a serializer that writes to resultWriter. The FileStream from File.OpenRead is passed straight into Compile and never disposed, once per call and for all eight stylesheets. Whether Saxon closes the stream after compiling is unclear, so I shouldn't rely on it. The stream is held until the finalizer runs, and until then the .xsl file stays open.

The simplest fix is to bind the stream in a using statement inside each case and compile from that variable. The rest of the chain stays as it is. The stream is then closed when the case finishes, whether the compile or transform succeeds or throws. A try block surrounds the switch, so on an exception the using still disposes the stream before control reaches the catch. I could also restructure the switch into a map from type to file name with a single compile call. That would be tidier, but it changes the shape of the method more than this fix needs. I'd rather keep each case readable on its own and make only the resource handling correct.

The second problem sits after the try/catch. The catch logs a warning, "Failed to schematron check for {SchematronValidationType}", and the method carries on. It then parses resultWriter whenever it is non-empty. If Transform threw halfway, resultWriter can hold truncated markup. Parsing that throws, and the existing comment notes this exception is not caught inside the method. My plan is to skip the parse when response.Result.SchematronValidationErrors already has entries. The failure is then reported through the errors list instead of as an unhandled exception.

This guard only works if the catch actually records the failure in SchematronValidationErrors. I need to check that the catch body adds an entry there, not only logs. If it doesn't, I have to make it do so, or the partial output would still be parsed. There is also a side effect. If anything earlier in the method adds errors before the transform, a clean transform's output would not be parsed either. I need to look at whether anything populates that list before this point.

A few things stay unchanged. The parse still collects only elements named "Error" in no namespace, and namespaced error elements are still skipped. An empty resultWriter still leads to no parsing. Some of the other work in this change follows the same pattern of replacing a loose string check, but it lives in other files and doesn't touch this method.

A test should run the check with a stylesheet, or input, that makes the transform fail midway. It should assert that the call returns without throwing and that the response lists a failure. A second test should run a normal validation and then open the same stylesheet file exclusively, or delete a copy of it. That shows the handle was released. A passing validation should still return its Error elements as before, which confirms the new guard doesn't suppress the normal path.